The device model no longer builds against the current BrinoLin extension framework. The HART read and write communication attributes, the EDD string size attribute and the EDD variable class enum have all changed shape. Integer arguments that used to be cast to uint no longer match. Variable class members such as Calculated and Diagnostic are no longer found under those names. I want the device model parameter definitions to compile against the updated framework again. Every parameter must keep the same command numbers, item indices, lengths, defaults and variable classes, so device communication stays exactly as it is today.

Each parameter in this file returns an array of decorator attributes. For HART access, CommunicationConfigHARTReadAttribute and CommunicationConfigHARTWriteAttribute are built with a ushort command number (170 for read, 171 for write). They also take an item index, a sub-index, two byte flags and a request length, and the index, sub-index and length are all cast to uint. Two dynamic range parameters use the short read form with command 174 and a byte offset of 4 or 8, also cast to uint. The hardware version string passes 16 as a uint to EDDStringSizeAttribute. Two calculated parameters are tagged with VariableClass.Calculated.

The cause is the framework's public surface. The uint casts and the Calculated name no longer match what it exposes. The updated constructors probably take int for these positions, and the variable class enum now uses upper-case member names: COMPUTATION where Calculated stood, and DIAGNOSTIC in the diagnostics file in place of Diagnostic. Other device model files also drop named arguments such as commandNo, itemId and tolerance. That suggests the parameter names changed as well, so every call site of these attributes across the model needs a look, not just this one.

I could drop the casts entirely and rely on literal typing, as the neighbouring files do. Here, though, I keep an explicit (int) on each numeric argument in place of (uint). That keeps the uniform, column-aligned form the rest of this file uses, and it makes the intended overload obvious if a ushort or byte overload exists alongside. The ushort cast on the command number and the byte casts on the two flags stay as they are. For EDDStringSizeAttribute a plain literal 16 is enough, because there is only one argument.

The values themselves need checking. All indices here are small positive numbers: 56, 72, 83, 93, 94, and 2055 through 2087. They also include 2074 and 2075, which the dynamic range parameters write to. Every one fits in int, so moving from uint changes no value. The mapping from Calculated to COMPUTATION is the one semantic step. I need to confirm that COMPUTATION really is the renamed equivalent and not a different class. If a default-based or class-based rule branches on the variable class, a wrong choice would change how those two mA and percent parameters behave. The other enum and rule references in this file, such as the U16MinMaxRule and EDDEnumValidationRule constraints and the ENUM16 lists, are untouched. The comments about the 33004 default and the shared 2067 index stay valid.

Beyond this file, every other generated parameter file that uses these attributes, string sizes or variable classes has to be brought in line the same way. That covers the diagnostics file with its DIAGNOSTIC class and the sensor trim and polynomial files with their named arguments. A full build of the project is the real check, since any missed call site fails to compile.

A test should pin down behaviour rather than syntax. For a sample of parameters, such as the hardware version, a read-write entry at 2066, and one of the dynamic range values read via command 174, I would resolve the attributes. I would then assert the command number, item index, sub-index, flags, request length and byte offset against today's values. I would also assert that the hardware version still reports a string size of 16, and that the two calculated parameters still report the computation variable class.